In the lines grid, when the current cell is a combo box column and the user moves to a button column, the combo's dropdown can stay visible over the grid. Leaving a combo cell should always hide the combo and show plain text again. A regression test should guard this.

The test file already checks that a ZennerexDataGridButtonColumn registers clicks on gridLineas. What nothing covers yet is the hand-off between two custom column types. When the current cell leaves a ZennerexDataGridComboBoxColumn, MiComboBox should be hidden. Moving into a button column probably follows a different edit/commit path than moving into an ordinary text column, so the combo may never be told to hide. I still need to check how the combo column reacts when focus leaves it and how the button column begins editing. The fix will most likely belong in one of those two column classes rather than in this file.

I want to pin this down with a test built on the existing FrPrueba form opened with the "jefe" permission. The test swaps the "texto" column for a combo and appends a "wrkVer" button column last. It loads record "2", focuses the grid and sets CurrentCell on the combo, with Application.DoEvents so the UI settles. Then it asserts MiComboBox is visible. Next it sets CurrentCell on the button column at index Count - 1 and asserts the combo is no longer visible.